On the gallery listing page, the tag someone searches for is echoed back as-is. A tag such as "<b>sun</b>" turns into live markup instead of showing as the text that was typed. The pager links also carry bare ampersands in their query strings. Search terms and pager URLs should be written out properly HTML-encoded, so the page shows what the visitor asked for and stays well-formed.

When the listing page is asked for a SearchTag, it probably writes the value straight into the "<strong>" label that names the tag. Anything resembling markup in the query string then becomes part of the page. The pager builds its links by joining the current filters, such as Author, with pageindex1, and writes them into the href with a literal "&". The existing test even asserts the raw "Author=1&pageindex1=2" form. The cause is the same in both places: values reach the HTML without output encoding. I'll encode at the point of output rather than strip or reject characters on input. Filtering would change what the tag search matches, and it would still leave the pager's ampersands unescaped. The tag should still be used unchanged for the lookup; only the echo is encoded.

The existing pager assertion has to change to "Author=1&amp;pageindex1=2", which is what a correctly encoded href looks like. The new assertion should pin the exact encoded label, "<strong>&lt;b&gt;sun&lt;/b&gt;</strong>". Checking only that the raw tag is absent would let double-encoding slip through. The same encoding concern probably applies where comment bodies and reply names are rendered, and those have their own tests. The album service's AlbumUrl stays JSON with a plain "&", since it is not HTML.